The proxy-building model code is hard to read and easy to break. The proxy type namespace is written out as a literal string instead of coming from the proxy code that defines it. The reference collection factory hands back an untyped dynamic object. Local names are misspelled or misleading: MetaEntites, an XmlSerializer named xmlResolver, and guedId and guedType. There is also a throwaway alias used only for a dynamic call. Please tidy this without changing behaviour, so that renaming the proxy namespace cannot silently break type resolution and callers get a typed collection.

The factory that builds a reference collection for a field asks the ITypeResolver for a proxy type. It passes a name made by joining the literal "ALNEVIO.RSProduction.Framework.Data.ProxyTypes." with field.DataType. The comment above it says the resolver must know that name. The string therefore has to match whatever namespace the proxy generator emits. If someone renames that namespace, this literal goes out of date with no compiler error, and resolution fails at runtime. I want the prefix to come from the proxy side, so I'll use RSItemDataProxy.ProxyTypeNamespace. I still need to confirm that this constant exists, or add it, and that its value matches the literal exactly, trailing dot included. Without the dot the joined name would be wrong.

The same method builds RSReferenceCollection<> for the resolved type with Activator.CreateInstance, stores the result in a dynamic local, and returns it. Nothing there needs late binding. I'll cast the result to RSReferenceCollectionBase directly. Other code already casts ProducingUnitScraps to RSReferenceCollectionBase, so the generic collection probably derives from that base. I'll check this, because if it doesn't, the cast throws InvalidCastException where the old code just passed the object along. I also need to check the declared return type of the method and its callers. If any caller relies on dynamic dispatch for members the base type lacks, it needs attention.

In ResolveEntitiesFromXML, the part filters are added through an object local named tmp that only aliases proxy before the cast to dynamic. The alias adds nothing, so I'll cast proxy directly. The Parts.Add call is still dynamic, so the behaviour stays the same. An entity whose proxy has no Parts member fails exactly as before.

The rest is renaming. An XmlSerializer called xmlResolver suggests it resolves something, so I'll rename it xmlSerializer in both XML methods. MetaEntites is both misspelled and PascalCase for a local, so it becomes metaEntities. This covers the ContainsKey filter and the AddMissingFields call in ResolveEntitiesFromXML, and the caption lookup in the copy method. In the string overloads of GetItem, CreateNew and ContainsItem, guedId and guedType become parsedId and parsedType. None of these changes affect logic. The known quirks stay as they are: unknown entity types are dropped silently on load, and the copy path still throws on an unknown type or field, which the catch turns into false after earlier records may have been saved.

Several related files get the same treatment, and I have to keep them consistent. The UI merge helpers get the misspelled anonymous key EnitityTypeId renamed to EntityTypeId on both sides of each Join. Both sides must match, or the anonymous types differ and the Join won't compile. They also get missingItems and oldevents renamed to names that say what the variables hold. The report statistics code replaces the bare PageType value 11 with (int)PageType.ReportPageView and a GUID literal with RSEntityTypes.RSMenuItem. Those swaps only preserve behaviour if that enum member is 11 and that constant is that GUID, so both need checking. The scrap calculation renames its list and drops a redundant DateTime? wrapper and a redundant cast.

Tests should confirm that every supported field DataType still resolves to a proxy type and produces a non-null RSReferenceCollectionBase of the right generic type. They should show that ResolveEntitiesFromXML still attaches every given part and still drops entities with an undefined type. They should also check that the string overloads return null, or false for ContainsItem, on a malformed GUID, and delegate correctly on a valid one.